The scene board's note cards come up empty or wrong. Their text, sticky-note colour, author caption, sticker image and animation, progress bar, completion tile and check mark all bind to property names that the note view model behind each card does not have, so those bindings resolve to nothing. The card should show the note's content, colour, author, thumbnail, animation and progress, and the completion state, from the note view model. The resize grip should appear only on the selected card. The view's constructor and the resize-grip pointer handling should also sit in one place, not two.

BuildBoardItem builds a card with no DataContext of its own, and every Binding resolves against whatever item the frame is later attached to. Today those paths are IsNote, NoteBrush, Title, Caption, Image, AnimationData, IsImage, ProgressPercent, IsCompleteTile, IsComplete and IsResizable. They look like they were written against an older data shape. The board items now coming through are page view models; the constructor in the other part of SceneBoardView registers a data template that maps SceneNoteViewModel to BuildBoardItem. A Binding whose path does not exist on the source fails quietly, so the card renders as blank panels and the only report is a binding warning in the log.

The fix is to point each binding at the names the note view model probably exposes. IsVisible on the sticky border follows IsSticky, its background follows Color, the note text follows Content, and the caption follows AuthorName. The sticker image takes Thumbnail as its fallback and AnimationBytes as its animation, and shows when IsSticker is true. The progress bar reads Progress. Its 0–100 range stays as it is, so Progress needs to be a percentage on that same scale. The completion tile shows for IsLabel, the check mark follows Completed, and the tile title also reads Content. The grip becomes visible on IsSelected rather than IsResizable, so only the selected card offers a resize handle. I still need to confirm that the note view model really has each of these names with compatible types. In particular, Color has to be something Border.Background can take, or else a brush, and Completed and IsSelected have to be booleans.

I could have kept the old names and added alias properties on the view model. That would leave two vocabularies for the same data, and the image card and background frame builders are being moved to Thumbnail, AnimationBytes, Name and Scene.* names anyway. Renaming the paths here keeps all three builders speaking the view-model language. I keep string paths rather than switching to nameof, because the rest of this builder uses plain strings and the data context is chosen per template.

The constructor in this part of the class has to go. The other part of the partial class now has its own constructor that calls InitializeComponent, registers the three FuncDataTemplates, wires RemoteCursorItems and hooks the BoardScrollViewer events. Two parameterless constructors in one partial class would not compile. I am also taking OnResizeGripPointerPressed, Moved, Released and CaptureLost out of this part, along with their reliance on FindNoteBoard and the frame's NoteResizeStart, NoteResizeMove and NoteResizeEnd. The grip built here still subscribes to those handlers by name, so they must exist in another part of SceneBoardView. I need to check that they are there with the same behaviour. That means capturing the pointer on press, measuring against the frame rather than the grip, falling back to the frame's Width and Height while Bounds are still 20 or below, and finishing the resize on capture loss so a drag that loses capture never leaves the frame stuck resizing.

On edge cases: Content now feeds both the note text and the completion title, so a completed label item with empty content shows a bare check mark. The grip hides on deselect. If a selection change lands mid-drag, the capture-lost path still has to end the resize cleanly. BindResource and the theme-resource keys are unchanged.

A test should attach a SceneNoteViewModel to the frame from BuildBoardItem and assert the rendered values. The note text should equal Content, the caption should equal AuthorName, the border background should match Color, and the progress value should match Progress. The sticky, sticker and label sections should toggle with their flags, the check mark with Completed, and the grip with IsSelected. A binding-error log check during that test would catch any path that still misses.